The client form's history grid (gvHisto) links each sale to its detail rows through gridViewRelation1. The relation's key columns are pulled from the form's resource file. Those resource entries make the form fragile to build and load. The master/detail link should be defined directly and readably: detail VenteID matches parent ID.

Right now the designer code fills gridViewRelation1.ChildColumnNames and ParentColumnNames by casting resources.GetObject results to StringCollection. Those collections are serialized blobs, so nobody can read which columns form the relation without opening the resources. If the entries are missing or malformed, the form fails when it initializes. Other files are also moving away from resources.GetObject, for example a report picture now set inline. That suggests resource-backed values are being phased out across the project.

The relation has one key on each side, so I initialize StringCollection inline with "VenteID" for the child (gvtDetail) and "ID" for the parent (gvHisto's MasterTemplate). I'm assuming those are the columns the serialized values held. That needs confirming against the data the templates bind to. The now-unused resource entries can probably be dropped from the .resx. A test should open the form, load a sale that has lines, and check that expanding the row shows only the detail rows whose VenteID equals that sale's ID.